The code-behind of this driver test screen is hard to maintain because its event handlers have meaningless names such as wvg5NV9AIf, QKP5hrZSjU and sR4597MTtM. Nothing tells you which button, combo box or window event each one serves, so finding the handler for "stop XYZ", "tower home" or "wash on" means reading every body. Each handler should have a name that says what control or event it serves and what it does. The behaviour of the screen must stay exactly as it is: same motions, speeds, axes, checks and messages.

Each handler in this screen already does one clear thing, but its name hides it. One stops all axes with two calls, because X and Y sit on one controller and Z and V on the other. Two load or check a tip through an AxisSet built from head.SelectedIndex + 1. Four drive the M2000 tower: an absolute move of axis 1 to 10 with a speed argument of 100, a relative move of 90, an old-style home of axis 1 with 60, and a home of axis 0. Others handle the channel selection change, the window closing, the global speed setting, wash on and off (twice, once for the M2000 section), aspirate, dispense, and an empty SignalChanged callback from MethodAction.

I'm going to give each handler a name that follows the usual WPF pattern: the control name plus _Click or _SelectionChanged where a control name exists, and a short description of the action where it doesn't. That gives StopXYZ_Click, LoadAndCheckTip_Click, CheckTip_Click, TowerMoveAbs_Click, TowerMoveRel_Click, TowerHomeOld_Click, TowerHome_Click, channel_SelectionChanged, Screen_Closing, SetGlobalSpeed_Click, WashOn_Click, WashOff_Click, M2000WashOn_Click, M2000WashOff_Click, Aspirate_Click, Dispense_Click and MethodAction_SignalChanged. I could rename the private fields like BGj5Yhub6n and YJBLxh5iTZ at the same time. I'll leave them for now, because they are shared with other partial files and renaming them widens the change a lot. Handler names are the part that maps directly to the UI, so they help a reader most.

Renaming a handler only works if every place that points at it follows. The SignalChanged subscription in the Loaded logic removes the handler and then adds it again, so it is never attached twice. Both lines, and the comment that names the handler, have to refer to MethodAction_SignalChanged. The gripper task methods in the sibling screen get readable names in the same pass. The XAML event attributes (Click, SelectionChanged, Closing) probably still point at the old names. Those still need a look, because a mismatch there breaks the generated code at compile time rather than at runtime.

I have to keep signatures and bodies exactly as they are. The M2000 wash handlers take plain EventArgs rather than RoutedEventArgs, which suggests they are wired to a different kind of event. I keep those parameter types. The closing handler runs the other stop handler with null arguments, then sets a flag, then disposes MethodAction.Instance. That handler must keep tolerating null sender and args, and it must keep its order. If that call names a renamed method, it has to be updated. The speed handler's acceptance range, (0, 100], and its warning for anything else stay untouched. So do the chkLiquidVolume guards in Aspirate_Click and Dispense_Click, where an unchecked or null state means no liquid action. The code comments that cite handler names should read the new names so they stay accurate.

The bilingual region comments (such as the wash and shake-aspirate regions) stay as they are. They already describe the sections. The new names mostly line up with them, so a reader can use either.

For verification, the project must build with the XAML bindings resolving, which proves every event attribute matches a real method. Beyond that, a test should check that each control still triggers the same driver call with the same arguments: axis index 1 versus 0 for the tower moves and homes, the 10/100 and 90 distances, the 60 for old homing, and true or false for wash. It should also check that loading the screen twice leaves MethodAction_SignalChanged attached only once, and that closing the window still stops motion before MethodAction is disposed.